The survey screen code is cluttered with throwaway local aliases. Several places copy a list into a new local and then query that local on the very next line. Examples are the option list for single-choice items and the saved transaction details used for radio, checkbox and text items and for the resume score totals. The aliases add nothing and make the loops harder to read. The same pattern shows up in the visit and order screens. The code should read straightforwardly by querying the real lists directly. Rendering, restored answers and group scores must behave exactly as before.

Right now, when the survey view builds each question, the single-choice branch copies optionList into a local called options. It then copies that into another local called optionVar and iterates optionVar filtered by item ID. The isHorType check a line earlier already queries optionList directly, so the same data is reached by two different names within a few lines. In the radio, checkbox and text branches, and again when summing a group's score on resume, DetailList is first assigned to a local DetailVar and then filtered or searched. None of these locals is reassigned or used for anything else. They are pure renames of a reference.

Nothing functional is broken. The issue is readability: a reader has to confirm each alias really is the same list before trusting the query. The visit and order screens carry the same habit with AllOrderProductList and productListViewRecords standing in for ProductList. I'm cleaning those up together so the codebase stops repeating the idiom.

The fix is to drop each alias and run the Where or FirstOrDefault directly on optionList or DetailList. Assigning a list to a local copies the reference, not the contents. So the filtering sees exactly the same elements in the same order, and the results are unchanged. The only thing to check is whether anything between the alias assignment and its use could swap out the field. In every spot the use is at most a few lines away, and no code sits between them that could change it. I'm deliberately not adding ToList snapshots or restructuring the lookups, even though the repeated DetailList filtering by group and item hints at a possible dictionary. That would change behavior and scope, and this is meant to be a no-op tidy-up.

Edge cases carry over unchanged. If DetailList or optionList were null, the code would throw at the query either way, so dropping the alias moves no failure point. The radio branch still splits orientation on two or fewer options. The checkbox branch still splits saved values on semicolons. The resume path still sums Score per MeasureGroupId before adding to saveGroup and groupScore. In the visit files, the null guard on ProductList stays above each query.

Since behavior shouldn't move, a test should pin down the existing outcomes. Restoring a saved survey should check the same radio buttons and checkboxes and fill the same text. Per-group scores on resume should equal the sum of saved detail scores for that group. Order line filtering should still drop rows without CS or EA, and the reason-code lists should still keep rows that have only a reason code.